Each screen test class repeats the same small helpers: finding a control by name, reading the log box, clicking buttons, waiting for a log line, and closing the form at the end. The names don't match across classes. In Tela002 and Tela003, "wait until this line shows up in the log" is called `Mostra`, while elsewhere `Mostra` opens a screen. The helpers should live in one shared place with one consistent name each. That way the test files read the same, a fix to waiting or closing applies everywhere, and the tests' behaviour does not change.

Today Tela002 asserts on asynchronous events with `Assert.True(Mostra("..."))`. From the call sites, `Mostra` takes a log line and returns a Boolean, so it probably polls the log box until the text appears or a timeout expires. Once one line has been waited for, later lines from the same burst are checked with `Assert.Contains(..., Log())`. Tela003 does the same thing. Tela001 already has a private `EsperaLog` built on `Espera` over `memLog`. TelasE1 uses `Mostra` with two arguments to open a form, and waits inline with `Espera(Function() CStr(C("memStatus").Text).Contains(...))`. The same word means two unrelated things depending on the file.

The root problem is duplication. Every class declares its own `tela`, `vlib`, `C`, `Log`, click helper and `Dispose`, and they drift apart: `Clica` versus `Clique`, and `memLog` versus `memStatus`. I am moving these into a common base that the screen test classes inherit. It opens the form through a factory after setting up the boards, exposes `C`, `Log`, `Clique`, `Linha` and `EsperaLog`, and closes the form on dispose. The log control name becomes an overridable property, and Tela001 overrides it to return `memLog`.

In Tela002 the change is mostly a rename at the call sites. Every `Mostra(line)` becomes `EsperaLog(line)`, and the class's own waiting helper goes away in favour of the inherited one. I am keeping the `Assert.True(EsperaLog(...))` shape rather than making `EsperaLog` assert internally. Some callers may want the Boolean, and keeping the shape leaves the existing assertion messages and the rest of each test untouched.

One thing I still need to check is which text box Tela002's log actually lives in. If it is not the base default, Tela002 needs the same kind of override Tela001 has. Otherwise every `EsperaLog` would silently time out and fail. The wait semantics also have to match the old helper. The old `Mostra` probably did a substring check with some timeout. If the shared `Espera` uses a shorter timeout, slow operations like starting playback or recording could become flaky. The tests that wait first and then use `Assert.Contains` depend on the waited line being emitted after the others in the same burst. That ordering assumption stays the same, since only the waiting call changes.

The same substitution has to happen in Tela003, including inside its `GravaSemMonitorar` helper. TelasE1 drops its private `C`, `Log`, `Clica` and `Dispose`. It keeps a two-argument `Mostra` that now delegates to `AbreTela`, and it switches to `Clique` and `EsperaLog`. Its `Alarme` helper sends the E1 alarm through `Linha` instead of calling `vlib.Simula` directly. Any other screen test class that still carries its own copies should be checked and moved over too, or the duplication simply survives in a different file.

No new test is really needed, because this refactoring should not change any behaviour. The existing suite is the check: every test in Tela002 should pass exactly as before, and in particular the waits on OnAfterDial, OnDigitsReceived, OnPlayStart/OnPlayStop, OnRecordStart/OnRecording/OnRecordStop, OnFaxDetected, OnFlashDetected, OnLineOff and OnRingDetected. A wrong log control name or a shortened timeout would show up there as an `EsperaLog` returning False. I also want the forms to close after each test so the shared default Form1 instance does not leak state into the next test.